When a biker taps a push notification for an allocated order, the order screen opens. But pressing back does not return to the main screen as it should; it can land somewhere out of place, such as the pack screen. Back navigation from a notification should lead to the main activity and no further into stale screens.

The current test logs in, fires the order message, checks the notification text and taps it to reach "OS 1002 (OrdemServicoActivity)". It never checks what happens after that. So it misses what a real user hits: they are already deep in the app, on the orders list with a row open, when the push arrives. Backing out of the notification-opened order should go to MainActivity, and a second back should not reveal PackActivity. Most likely the notification's back stack is rebuilt or stacked on top of whatever was open, and that leaks the earlier screens.

I will change the test to match that path. It will first tap "Ordens de serviço" and open row 1 of the listView, then receive the push. It will assert that the first back shows "(MainActivity)" and that the second does not show "(PackActivity)". The fix itself is in how the notification's intent builds its task stack. That code still needs a look to confirm the flags.